When the local save can't be read, decrypted or parsed, the game keeps a bare user instead of starting properly. It should start exactly as on a first launch, with the usual starting gold and boxes, so the player isn't stuck with an empty profile.

Today LoadLocalData wraps the read, decrypt, parse and CreateBySaveData steps in a try block with an empty catch. The comment assumes the fresh User from Init is good enough, but that object probably never gets the first-start setup. A corrupt save therefore leaves a level-1 user without the starting gold or boxes a real first launch grants. The exception may also be thrown partway through, leaving m_User half filled from bad data.

Rather than patching defaults into Init, I'll call CreateFirstUser from the catch. That reuses the existing first-start path, so both cases stay identical, and it overwrites any partial state. I still need to check that CreateFirstUser doesn't depend on anything LoadLocalData's caller sets up afterwards. A test should drop a junk save file, launch, start the game, and expect the first-play stage, 500 gold and two boxes.